The matrix manager, like several other gameplay scripts, builds every string through a helper from the Boo runtime instead of ordinary C# concatenation. This ties the scripts to that runtime library only for joining text: object names, save-file paths, log messages and the lines of the saved layout. It also makes simple expressions hard to read. We want these scripts to stop depending on the Boo runtime entirely and use plain C# string building. Behaviour must stay the same: room names, the saved file's location and contents, warnings and the randomised object name.

Right now matrixManager imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition for every string it joins, often nested three or four deep. The places are: the "-matrixGarbage" holder name in setup, the "room-c<col>r<row>" names in room creation, the Application.dataPath + "/Matrices" folder checks, the per-object ".txt" path used by save, delete and load, the "x/y" lines written for each room, the two Debug.LogWarning messages, the random character loop, and the levelId + "-" + suffix rename. Nothing in these calls needs dynamic dispatch. Each one joins a string with a string, int, float or char. That is exactly what the C# + operator does when at least one operand is a string.

The reason to change it is the dependency, not a bug. The runtime library is there for this helper and for the UnboxSingle call in GlitchRandomStartAndColor, and the same pattern shows up in mainMenuManager, laserSpawn, enemySpawn and citizenSpawn. So I'm removing the using directive and every call in those files too, so that nothing still needs the reference. I could write a small local concat helper that keeps the call shape, or use string.Format. But plain + is the most readable option, and C# already handles the non-string operands here through ToString. A wrapper would just be the same indirection under a new name.

The ordering of operands matters because + associates to the left. "room-c" + c + "r" + r starts with a string, so the ints get appended rather than added. localPosition.x + "/" + localPosition.y is safe because the float meets a string first. The levelId rename also puts "-" right after levelId, so even if levelId is numeric the result is a string. text2 + c appends the char to text2, as the old code intended. Whatever type it has, levelId gets concatenated and not added.

The risk I'm least sure of is the float formatting in the save file. C# float-to-string uses the current culture, and the loader splits each line on "/". I want to check that RuntimeServices.op_Addition formatted floats the same way, probably through ToString as well, because any difference in decimal separator or precision would change the saved text. The line-count rule stays as it is: a file applies only when its number of lines equals roomsArray.Length. The last entry is still written with Write and the others with WriteLine, so there is no trailing newline.

I'm leaving the duplicate using System.Collections alone; it's harmless. I'm also leaving the existing behaviours that the comments describe: rooms sort by name as strings, so "room-c10r0" comes before "room-c2r0", and the save file is keyed by object name. Once all the touched scripts compile without the Boo using directive, I still need to search the rest of the project for other RuntimeServices uses before the reference can actually be dropped. Some other scripts in this group still use UnityScript.Lang's Array, which is a separate dependency.

A test should check the exact strings. A room at column 2, row 0 should be named "room-c2r0". The garbage holder should be named after the object followed by "-matrixGarbage". The save path should be dataPath plus "/Matrices/<name>.txt". A save followed by a load should bring back the same room local positions, and the saved lines should look like "x/y" with no trailing newline. A mismatched file should log "Error, there is N rooms for M lines". The random rename should produce levelId, a dash, then the suffix.